When a saved game loads, placed electrical and fuel devices get the wrong state. Each saved device model is applied to every placed object whose prefab name contains the device's keyword. So with two lamps and two consumer models, both lamps are initialized twice and both end up with the second model's state. Control units, switches, fuel tanks and gas generators behave the same way. Each saved model should restore exactly one placed device, and a device that already has a model should not be overwritten, so every device keeps its own saved state after a reload.

Right now the loader walks `baseSaveModels` and switches on `baseSaveModel.Type`. For each type it loops over `customPlacedObjects`. Every object whose prefab matches the keyword gets its component fetched, gets `Init` called (with `_gameManager`, and for consumers, tanks and generators also `customPlacedObject.GetItem()`), and gets `SetModel` called. Nothing stops a later model of the same type from reaching the same object again. The last model wins on every matching device, and `Init` runs repeatedly on the same component. The header comment even describes this with the lamp example. The root cause is that matching is by keyword, not by id, and nothing records which object has already been claimed.

I could keep a set of initialized objects and skip them. But the simplest fix is to treat `customPlacedObjects` as a pool. Once an object receives a model, I take it out of the list and break out of the inner loop. The next model of that type then lands on the next unclaimed object. Removing inside the loop is only safe because the break comes right after it. If the inner loop is a foreach, which is probably the case, the enumerator never advances after the list changes. All five cases need the same two statements, and the header comment has to describe the new rule.

Edge cases. If there are more models than matching objects, the extra models are simply not applied. If there are fewer models, the leftover objects are never initialized here, and that still needs a look. The pairing also depends on the saved models and the placed objects coming in matching order, which I should confirm where both lists are built. A test should load two devices of one type with distinct saved states and assert that each keeps its own. It should also check that `Init` runs once per object and that a mismatched count doesn't throw.